When a custom property is dropped in the sales settings, the report setups removed with it are matched by a plain substring of the property id. Dropping SalesProInfo1 also wipes reports that use SalesProInfo10, SalesProInfo11 and so on. Only reports that reference that exact id should be deleted.

The cleanup after DelRow builds SqlFilter as "SqlExpr like '%<id>%'", with quotes doubled. Any SqlExpr that holds a longer id sharing the same prefix matches too, and those report setups get deleted. This is the sibling-id case: SalesProInfo1 versus SalesProInfo10. The step runs whether or not DelRow succeeded, and that stays as it is. I only want to tighten the match.

Pulling every candidate and checking it in C# would add another round trip. A T-SQL LIKE pattern can do it in the query. The id must be followed by a non-digit, '%id[^0-9]%', or it must end the expression, '%id'. The two are joined with OR and wrapped in parentheses, so the filter stays one self-contained clause. The quote-escaped id goes into a local so it is built once.

Characters like _ in ids would still act as wildcards. That is outside this fix. A test should drive DoSaveEntity with a dropped SalesProInfo1 and assert on the exact filter text.